Several test comments and section headers still begin with short tags like J1, J2, J3, J7 and J9 to J11. Nobody reading the tests can tell what these tags mean, and they add noise. The comments should keep their descriptions of the behaviour under test and drop the unclear prefixes.

In NetworkTests the comment above SendMessageReachesTheServerAsOneFrame starts with "J2:". The comment above the next test, which covers the connect to a closed port and the handling of received frames, starts with "J3:". It is unclear what these labels refer to, and the prose that follows already says what each test checks. So the fix is to strip the prefix and capitalise the first word, leaving the sentences as they are. A rename or a different wording would only create churn, and adding a legend for the tags would keep an unexplained numbering scheme alive.

The same prefixes appear in the other test files. The message round-trip and id comments carry "J1:". The UITests section headers carry "J7", "J9", "J10" and "J11". These get the same treatment so that no stray tag survives anywhere in the tests. Only comments are touched, so test names and behaviour stay the same. A build and a normal test run are enough to confirm nothing else moved.